The contribution uploader breaks when it has nothing to do. If it is started with an empty queue, as the program starts it, or the queue drains after a send, recordings enqueued afterwards are never uploaded. An idle uploader should wait, then send each new recording.

In the upload loop, when no item is Pending, `next` is null and `wait` becomes `Timeout.InfiniteTimeSpan`. That value is negative, so `wait <= TimeSpan.Zero` is true and the loop dereferences `next!` to mark it Uploading, which throws on null. This is probably what kills the background loop, so later enqueues sit unsent. Reordering the comparison would not help, because infinite is still below zero. Instead I will test `next` for null explicitly. The state change happens only when an item exists and is due. The wait branch also runs when `next` is null, so `_wake.WaitAsync` blocks with the infinite timeout until an Enqueue or RetryAll signals it.

The test should start the uploader against a local server with nothing queued. It then enqueues two recordings one after another and waits for each to reach Sent. The first covers an empty queue at start. The second covers the queue emptying again after a send.